The "show" command in the script player looks up the named object in the scene twice: once to decide whether it is hidden, then again to display it. The hidden-versus-visible decision should happen in one place with one lookup, while the printed output for both cases stays exactly the same.

Right now the command dispatch in Player has two "show" branches. The first calls GameObject.Find and prints "<name> is hidden" when the result is null. The second calls GameObject.Find again and passes the object to Show, which reads its transform and tk2dSprite and prints them. Every successful "show" therefore searches the scene twice. The null check also sits in the dispatch chain, far from the code that actually needs a non-null object, so Show quietly depends on that earlier branch for its guard.

I'll have Show take the name instead. It does the single GameObject.Find itself, prints the same "is hidden" message and returns early on null, and otherwise goes on as before. The dispatch then needs only one "show" branch with the words.Length == 2 check. I'm not adding a separate lookup helper, because only this command needs it. The message text stays unchanged. A test should check that "show" on a missing name still prints "<name> is hidden", that an existing object still gets its position line, and that "show" with an extra word still ends up at "cannot read".